After the shopping list is re-sorted, saved, cleared, re-read or has an item deleted, the control's idea of the selected item goes stale. SelectedRecordItem can then name the wrong item or an index that no longer exists. Renaming through it can edit the wrong entry or fail outright when nothing is selected, and an edit after a sorted save can land on the wrong record in the file. The selected item should follow its entry through a sort. It should read as empty after a clear, delete or re-read. Setting it with no selection should do nothing.

Today LastSelected is an index into sItems. It starts at -2 and becomes -1 after a tap below the last row, and SelectedRecordItem returns "" for either value. Nothing else keeps it in step with the array. Sort calls Array.Sort over the first Records entries, so items move but LastSelected does not, and the getter then returns whatever now sits at the old index. The clearing path opens the file with FileMode.Create and sets Records to 0. The delete path calls ReadList, and ForceRead calls it too. None of them touch LastSelected, so it can point past the live records or at a different item. The setter writes straight to sItems[LastSelected], which with -1 or -2 is an out-of-range index.

Save has a related gap. It writes items in their current array order to positions 1..count. Each item still carries its old Record, so a later UpdateRecord, as the setter uses, probably writes to the item's previous slot in the file rather than its new one.

For the sort, I can't get the permutation out of Array.Sort. Each ShopItems entry carries its own Selected flag, which moves with it, so after sorting I scan the first Records entries and set LastSelected to the one with Selected equal to 1. If none is flagged, LastSelected stays as it was, which is fine when it was already negative. In Save I assign Record = LoopCount+1 as each item is written. I prefer that to re-reading the file, because a re-read is exactly what drops the selection. For the clear, delete and ForceRead paths, the item the index referred to is gone or has been re-fetched. I reset to -1 rather than -2 because -2 means "never tapped", and I update the field's comment to say so. The setter returns early when LastSelected is below zero.

Tests should cover several cases. One taps a row, saves in sorted order and taps again, then checks that the items and SelectedRecordItem both name "Milk" and that the order survives a restart. Another sets SelectedRecordItem after tapping below the last row and checks that the list is unchanged. A third checks for "" after a delete in the demo-mode flow and after ClearList1 with a row tapped first. A last one taps a row, toggles MiAutoHide, and checks that the selection reads as empty while the list comes back sorted.